Several xUnit tests in the Telvitra test suite exercise async client methods by blocking on them with `.Result` and `.Wait()`. This sync-over-async style can deadlock or tie up threads under xUnit's synchronization context. When one of these calls throws, the failure arrives wrapped in an AggregateException, which makes it harder to read. The tests covering login, transaction loading with promo codes, and sign-up/finalization should run as proper asynchronous tests that await the client calls. They must keep checking exactly the same behaviour and values as they do today.

Right now LoginChecksTheContact, OperationsLoadAboveTheLastStoredOneAndAPromoCodeCountsOnce and SignUpThenFinalizeWithTheSentCodeGivesACard are plain `void` facts. They call DoLoginAsync, UpdateTransactions, SendPromoCode, RegistrationRequest and FinalizeRegistrationRequest, then block on the returned tasks. The pattern shows up as `.Result` on task-returning calls, `.Result.Result` where the response object itself has a boolean `Result` property, and `.Wait()` on UpdateTransactions. It also risks deadlocks if any of those methods capture a context, and exceptions come out as AggregateException instead of the real failure.

I'll turn each of these into `async Task` and await the calls, which means adding `using System.Threading.Tasks`. The `.Result.Result` spots need some care. The first `.Result` unwraps the task, and the second reads the response's own `Result` flag. So the awaited expression has to go in parentheses before reading `.Result`: `(await ...SendPromoCode(...)).Result`. Otherwise `.Result` would bind to the method call, which is the task, before the await happens. The same applies to the registration and finalize calls. For `var card`, awaiting directly gives the response, and the test goes on reading `card.Result` and `card.Message` as before. In the login test, the awaited value goes straight into `Assert.IsType<UserResponse>` and `Assert.IsType<LoginResponse>`. Those check the runtime type of the response, which is the same as before.

I considered two alternatives. One was `GetAwaiter().GetResult()`, but it still blocks a thread. The other was wrapping each body in `Task.Run`, which would hide the problem rather than fix it. Real async test methods are what xUnit supports natively, so that's the cleaner option.

The `Thread.Sleep(450)` calls stay as they are. They seem to space out requests, probably for some throttling or timestamp ordering on the fake server. I'm keeping behaviour identical here. Switching them to `Task.Delay` is a separate decision, and I'd want to understand why the pauses exist before making it. The `using db` block and `StartPhone()` setup stay synchronous too.

One thing to keep in mind: UpdateDataThread.Instance is a singleton, and after an await the test may resume on another thread. The assertions read `Transactions` after awaiting UpdateTransactions, so they still see the completed update, and the ordering guarantees are unchanged. Nothing outside this file needs to change, since the methods being called already return tasks.

The tests should pin down the same things as before. Login with the matching phone yields a UserResponse with QR string "TLV-10001-583920". A wrong phone yields a refused LoginResponse with a non-empty error reason. Transactions load as IDs 1020 through 1025. The promo code succeeds once, fails the second time, and adds exactly 50 points. After that, seven transactions exist. On sign-up, registration succeeds, code "0" is rejected, and the real code returns a card whose Message matches the server's QR.